Several small end-of-level and platform problems need fixing together. Scores under ten show a padding zero, so $5 reads as "$05". Opening the leaderboard or achievements, or reporting a score or achievement, does nothing useful on first use, because it happens before the player has finished signing in. The end-level detail panel shows penalty details for an entry that is also a bonus, when it should show the bonus. "Restart Game" in the debug menu leaves the game frozen after reload. Each should behave as a player would expect.

The sign-in code in AchievementsAndLeaderboardPlugin is the part that matters most. authenticateUser calls Social.localUser.Authenticate when the player is not signed in and returns straight away. Its own comment admits that the callers then go on to report or open UI before the callback has run. So _showLeaderboard, _showAchievements, _reportScore and _reportAchievementImmediately all hit Social before sign-in completes. The first score or achievement after launch is probably lost, and the UI request probably goes nowhere.

I could make the callers wait or poll until authenticated is true, but that blocks the main thread. I could also queue reports for later, but that adds state this class doesn't have yet. Passing a continuation is the smallest change. authenticateUser takes an Action. If the player is already signed in, it runs the action immediately. Otherwise it runs the action in the success branch, right after EnableReporting. Each caller moves its existing body into a delegate and keeps everything else: the truncating cast to long, the zero-then-real ReportProgress pair, and the failure logs. On a failed sign-in the action simply never runs. That is deliberate: reporting to a service the player isn't signed into can't succeed. The catch is that such a report is dropped rather than retried. I'll note that rather than build a retry now. The already-authenticated path now runs synchronously, just as the old code did.

The money formatting uses the custom format "0,0". It has two digit placeholders, so any value from 1 to 9 gets padded to two digits. The zero special case exists only because zero would print as "00", but 5 still prints "05". "#,0" keeps the group separator and requires just one digit. In SummaryDisplay I switch both gameScore and lootScored to it and update the cents comment, which referred to the old format string. That check still only fires if a point survives, and this format has no decimals either. The same format is used in the ScoreManager formatter, the loot text in UIController, and StatDisplay's currency mode. They all need the same switch, or the HUD and summary will disagree.

In DetailDisplay the flag is initialised false and, on a bonus match, set to false again. So the code always goes on to search penalties too, and a name present in both lists ends up showing the penalty. Setting it to true on a bonus match lets the penalty search be skipped, judging by the comment; I still need to confirm that the later check actually reads the flag that way. I'll rewrite the comment to state the intended rule instead of the bug.

For DebugMenu's Restart Game, the menu probably paused the game by lowering Time.timeScale, and its Update restores it. LoadScene destroys the menu before that Update runs, so the new scene starts paused. Resetting timeScale to 1 before the load fixes this without relying on the menu's lifetime. Setting resumeGame afterwards is harmless and stays.

Tests should pin down the following. A summary score of 5 reads "$5", and 1234567 reads "$1,234,567". Zero still reads "$0". When the player is not yet signed in, the score report and the UI call happen only after the authenticate callback reports success, and not at all on failure. When the player is already signed in, they happen immediately. A name present in both the bonus and penalty lists shows the bonus text and value. After Restart Game, the reloaded scene runs with a time scale of 1.